The Audit Prep form misrecords a new patient's status. After a known patient ID is entered, typing an ID that is not on file shows "New" as selected, but the status kept for the visit is still "Established". The form should record New for unknown patients and Established for known ones. The audit prep UI tests also need to cover this, and to cover note macros: a macro chosen for a visit must come back with the saved visit. The import conflict dialog should also be captured in a screenshot, like the other steps, so it can be reviewed.

The audit prep UI test seeds an office with a fee schedule, a payor, an attending provider and one patient, P1 "Kay Known". It then types P9 straight into txtPatientID. Because of that, the path where a known patient is loaded and then replaced by an unknown ID never runs. That is the path where the form goes wrong. When the ID is not found, its else-branch clears rbtnEstablished first and only then checks rbtnNew. While that happens, the status the form keeps ends up as "Established", probably because a checked-changed handler reads the buttons in that half-updated state. The radio buttons end up looking right, but the stored status is wrong.

The fix in the form is to check rbtnNew before clearing rbtnEstablished, so no handler ever sees both buttons cleared. I'd rather change the order than add a guard against _isLoading in the handlers. The loading flag is already set around this block, and the handlers still have to react to the user's own clicks. I'll leave a short comment at that spot explaining the order, so nobody swaps the two lines back.

In the test, I'll first enter P1 and assert that txtLastName fills in with "Known" and that rbtnEstablished is checked. Then I'll enter P9 and assert that rbtnNew is checked before the existing checks on bttnSave go on. That proves the known-to-unknown switch really happens. The radio-button assertion alone would probably not catch the stored value, so it still needs a look whether the saved visit's status is checked later in the test. If it isn't, that is worth adding.

For note macros, I'll seed one macro, NM1 named "Labs", for the office through the NoteMacros data access. Just before saving, I'll hand the office's macros to the form with SetNoteMacros, the same way the Note Macros management screen would return them. That way the test doesn't have to drive a second modal form. After the save, the test asserts that f.Visit.NoteMacros holds exactly one macro, named "Labs". Single() relies on the office having only that one seeded macro, which fits the seed. Any extra macro added to the seed later would break this on purpose. The macro is set after the bold formatting on the notes, so it should not disturb the existing assertion that the notes contain "Seen today".

The modifier and diagnosis methods in clsAuditPrepXML used to throw NotImplementedException. They now need to work, because the test asserts a "25" modifier and an E11.9 diagnosis on the E/M procedure. They will keep rows keyed by procedure ordinal. Removing a modifier or diagnosis takes out only the first matching row, so adding the same value twice leaves one behind. Finally, in the import test, I'll take a "conflict" screenshot right after confirming the grid shows the P1 conflict row, before it is resolved to keep the incoming patient as P1B. That captures the dialog as the user first sees it.